The rotation smoothing in DragonVisualSmoothing is hard to read because of its variable names. The parent's current rotation is called `hull`, and the count of fixed steps since the last frame is called `hulls`. Neither name says what the value is, and the pair looks like a singular and its plural even though one is a quaternion and the other is an integer count. Please rename them so the interpolation logic is easy to follow and maintain. Behaviour must stay exactly the same.

Right now the update method caches `_parent.rotation` in a local called `hull`. That value seeds `_cur` and `_prev` on the first frame. On a new fixed step it is the target for the slerp that estimates `_prev`. It is compared against `_cur` to detect a snap, and its inverse turns the world-space `visual` rotation back into a local rotation. A second local, `hulls`, holds the rounded count of fixed steps since `_curFixedTime`, clamped to at least 1. The surrounding comments already talk about "the parent" and "fixed steps", so the names are the only thing out of step with the explanation.

I'm renaming `hull` to `parentRotation` and `hulls` to `steps`. These names match the comments and make clear which value is a rotation and which is a count. I'm not restructuring anything, such as pulling the step estimation into a helper. The method is short, and a pure rename keeps the change trivially reviewable with no risk of altering the timing math. All expressions stay as they are: the `steps == 1` shortcut, the `(steps - 1f) / steps` slerp fraction, the 0.01 degree snap threshold and the clamped fraction `f`.

Both names are locals, so nothing outside the method needs to change, and the private fields keep their names. I should still check that nothing else in the class shadows or reuses the new names. A test only needs to confirm the resulting `localRotation` is identical before and after. That covers the first-frame case, the single-step case, the multi-step slerp, and the snap when the parent turns outside a fixed step.